On machines whose culture uses a comma as the decimal separator, the expert's per-minute charge is written into the getExpertId script call with a comma, so the page receives a wrong rate. The rate must always reach the page with a point, whatever the locale.

Right now getExpertId's arguments are built with string.Format, which uses the current culture. FirebaseToken and DisplayName pass through EscapeScriptArgument, but ChargePerMin goes in raw as the third quoted argument. If ChargePerMin is a fractional numeric type, and on a German or French style locale, 2.5 becomes "2,5", and the script side probably parses that wrongly or truncates it. The existing comment already warns that ChargePerMin is not escaped, so I extend it to state the point-separator guarantee.

The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider to this one string.Format call, rather than changing the thread culture. The other two arguments are strings, so the provider leaves them alone. The balance call in the low-balance handler has the same problem and gets an invariant Convert.ToString. A test should run under a comma culture such as de-DE with a fractional ChargePerMin and assert that the script text contains a point.